The rules test for bomb chain reactions has the AI lay the first bomb through its own bomb command, so the scenario depends on AI-specific bomb handling rather than the chaining rule it means to check. Both bombs should come from the player, with the AI standing in the first blast. Each test game should also start without player-progress observers left over from an earlier scene, as a real scene reload does, so one test's observers cannot react to another's events.

Right now the test disables every BomberManAI, places the AI at (1,3), gives it one bomb with flame 2, calls OnAIBombPlaceCommand and asserts the AI has no bomb left. The player then bombs (1,2) with flame 3 after 1.5 s. What the test should pin down is the timing: two live bombs after 2.5 s, none after 3.5 s because the first bomb's explosion at 3 s sets off the second before its own fuse ends at 4.5 s, then the brick at (1,4) destroyed and the brick behind the pillar at (3,2) untouched. The AI's bomb path adds nothing to that. I will give the player two bombs with flame 3, have them place both, and assert that HasBomb is false after the second, which confirms both bombs belong to the player. I move the AI onto (1,3) only after the first bomb is down, so it stands in the first blast and cannot get in the way of placing the bomb. The larger flame on the first bomb still reaches (1,4) and (1,2).

With the player now setting off both explosions, any player-progress event they raise probably reaches observers that earlier tests registered. Those observers are static, and Engine.Reset does not clear them. GameManager.ReloadScene already clears them, so the Game test fixture should call PlayerProgressObservers.ClearPlayerProgressObservers before Scene.Start. That gives each test the same clean state a scene reload gives.